The test classes share one process, and each one resets the game's leftover statics on its own in its constructor. Each also repeats its own copies of the login-and-pick-book and label-text helpers. The resets are inconsistent and easy to forget, so tests depend on the order they run in. Every test should start the game from clean state, and the helpers should exist in one place.

In this file, SettingsTests sets KnowledgeManager.Landing = true in its constructor and carries private copies of EnterWithBook and Text. EvaluationTests has the same copies. ChallengeTest, LoginTests and MapTests each reset a different subset of statics: quickType, Recur.isRecur, SendMessage, Request.instanceList and metaTaskBack. Because all tests run in one process, whatever a class forgets leaks in from an earlier test. MapTests even has to set Landing again by hand before its second StartGame, which a constructor reset cannot cover.

I'll move the full set of resets into PlayerTest.StartGame, so every launch, including a restart within one test, begins the way a fresh process would. I'll also make EnterWithBook and Text protected on PlayerTest. In this file, that means dropping the constructor and both duplicate helpers and keeping only the Seed and Notes accessors. The other classes lose their constructors and copies in the same way, and ChallengeTest keeps Sprite and LogIn. The settings tests should still pass whether they run alone or after the login, map and challenge tests.